The role code's names misdescribe what they do, which makes the split and merge logic hard to follow. The routine that picks the new root when a ball splits or dies is called a "minimum" role, but it actually chooses the heaviest member. Public members used across scripts are misspelled (the AI-control flag, the cubage update, RoleData's clone helper), and many locals have typos or vague names like xx, dd and podint. Names should match behaviour and be spelled correctly everywhere they are used, including tests, with no change to gameplay.

The clearest problem is setMinRole in Role. It starts from defaultRole and keeps any child that is strictly heavier, with ties keeping the earlier one. So it returns the heaviest member of the tree and hands clones, controller and stats to it. Its Chinese summary, 设置最小角色, says the same wrong thing, and the name also appears in the file header, the comment on parent, the addChildren comment and the split code. Anyone reading "min" next to "heavier" has to stop and check which is right. I am renaming it to setMaxRole and changing the summary to 设置最大角色 so the name, comments and behaviour agree. GameManage has its own private setMinRole, which only stores the role passed with PlayRoleChange as _mainRole. "Max" would be wrong there, so that one becomes setMainRole, and its AddEventListener registration has to change with it.

The other renames are spelling fixes or clearer names. IsAiControll and _isAiControll become IsAiControl and _isAiControl. updataRoleCubage becomes updateRoleCubage. In RoleData, shandowClone becomes shadowClone, lasteatNum becomes lastEatNum, and _Kill becomes _kill to match the other underscore fields. Inside Role, several locals get correct or clearer names. targe becomes target, resultVcector becomes resultVector, roleRadiusVitualSize becomes roleRadiusVirtualSize, and bumptingNum1 and bumptingNum2 become bumpingNum1 and bumpingNum2. In the deforming-force code, xx and podint become force and point. In initMeshAndMaterial, dd and index become itemData and materialName, because the string is a material key, not an index.

roleDiscountRatio needs a closer look, since its name is misleading rather than misspelled. The branches store the truncated product of the prey's eatNumReal and a factor, or the whole eatNumReal below mass 40. That is an amount of food to add, not a ratio, and it is passed straight to batchAddEatNum. discountedEatNum describes that value. I am deliberately not touching the thresholds, the (int) truncation or the float type; this is a rename only.

Doing this with a rename keeps the public surface consistent, which an alias would not. An alias such as a second IsAiControll property forwarding to the new one would leave two spellings in use indefinitely. I will instead update every caller. IsAiControl is set or read in GameManage, AIManage, RoleData's setters, Role's clone creation, death handling, move, collision and food code, and in MatchEndJobTests. shadowClone is called from Role's split path and in RuleTests. updateRoleCubage is called from RoleData's eatNumReal setter and from initRole, and the comments in the respawn-reset path and initRole that mention it need updating too. Comments that name any renamed member should use the new name.

There is one edge case to check before renaming fields. _isAiControll and _Kill are private and carry no attribute in the file. They are probably not serialized, so renaming should not drop values saved in scenes or prefabs. I still need to confirm nothing serializes them, and that no reflection or string lookup uses the old names anywhere in the project. Another risk is a caller in a file I don't rename, which would fail to compile. A project-wide search for IsAiControll, updataRoleCubage, shandowClone and setMinRole should turn up nothing once I'm done.

For tests, the existing tests should pin down that behaviour is unchanged. RuleTests' clone case should still give 3 and 7 for a 0.3 split of 10, and 1 and 1 for a 0.1 split of 2, now through shadowClone. MatchEndJobTests should still pass with IsAiControl set to false on the prey and on the ball whose PlayRoleChange event updates the camera. That last test also exercises the renamed GameManage listener, since it fires PlayRoleChange.